In ActivityUseForm, the input handler parses the typed quantity into a local called `num`. The name is vague and sits next to `resultNum` and `maxNum`, so the clamping code is harder to follow. The same vague name appears in the matching handlers of the batch-use and buy forms. It should be renamed so it plainly means "the number the user typed," and behaviour must not change.

The input handler in ActivityUseForm parses `input.value` with int.TryParse into an int named `num`. It then clamps that value. Anything at or below 1 becomes 1, anything at or above `max` becomes `max`, and any other value is cast to uint and stored in `resultNum`, which is written back to `input.value`. Here `max` is `maxNum` when that exceeds 1, otherwise 1. Next to `resultNum` and `maxNum`, a bare `num` does not say which quantity it is. I am renaming it `typedCount` because that says it is the raw user entry before clamping.

This is only a rename, so the comparisons, the uint cast and the existing comment about failed parses becoming 0 and then 1 all stay the same. BatchUseForm and BuyForm use the same parse-and-clamp pattern, so I am applying the same name there, including in their comments. That covers BatchUseForm's separate leftover calculation too, where `num` becomes `leftCount`. Existing tests on clamping should still pass: empty or non-numeric input gives 1, and values above the max are capped at the max.